The simulated TI boot-and-flash flasher has no automated check. A regression could change what it replays when a binary is flashed to several ports: how many resets it reports, where its progress ends, or the result it hands back at the end. We need a test that starts it on its two supported ports and confirms it replays the recorded run on each, so tools built on it stay predictable.

The test file already covers the UART boot image output, so the flasher simulator test can sit next to it. I build a 16-byte dummy binary in the test directory. Then I construct SpSfhFlasherSimulator with a null logger typed as SpSfhFlasherBase, hook its events and call Start with SupportedPort1 and SupportedPort2. I need the CalreTec.TIBootAndFlash namespace for the simulator and for TiBootAndFlashEventArgs. Finished carries its outcome only as that event-args type, so I cast to read Result.

Start probably runs in the background, so I don't poll. A TaskCompletionSource is completed from Finished, and I await it with a 30-second WaitAsync so a hang fails the test instead of blocking it. ResetDone may fire on other threads, so I count it with Interlocked.Increment. The test should pin three things: one reset per port, so exactly 2; Progress ending at 100; and the Result the recorded run reports, which is false. I'm asserting that false value as it is, without judging whether the replay ought to succeed.